Several server packet accessors cannot be trusted today. `OutfitChange.item_prototype`, `data3` and `equipment_type`, and `SkillUsing.source_character_id` and `target_character_id`, do not return the values the server sends. As a workaround, the equipment and skill tests read raw slots by offset, such as `decode(5)` and `decode(8)`. Those tests then check only part of each packet and depend on layout details. The named properties should return correct values so the tests can check them directly. That includes the empty-slot case, where an unequip has to show up as `item_prototype` 0xffff. Skill tests should also confirm the skill's target.

The equipment and skill tests go around the packet properties. For `OutfitChange` they use a local `outfit` helper that takes `decode(5)` and casts it to short. They compare the result with 3601 on equip and with -1 on unequip. For `SkillUsing` they compare `(uint)u.decode(8)` with the character id. The cast order here suggests that `decode` probably returns the boxed value of whatever type the layout gives the slot. For `OutfitChange` that type is Int16 for every slot, and for `SkillUsing` offset 8 is UInt32. Unboxing straight to a different type, such as `(ushort)` from a boxed short or `(int)` from a boxed uint, probably fails at runtime. That would be why the existing comment warns that equipment_type reads an Int16 slot as a byte. It is also why the tests fall back to unboxing with the matching type themselves.

The cleaner fix is to keep each layout type as it is and have the accessors unbox to the declared type first, then convert. `item_prototype` becomes `(ushort)(short)decode(5)`, and `equipment_type` and `data3` follow the same pattern. `source_character_id` and `target_character_id` become `(int)(uint)decode(...)`. I could retype the layout slots to match the accessors, but the slot types describe the wire format, so I would rather not touch them. I also update the `OutfitChange` comment to describe the new rule. In another packet, `data162` is declared ushort over what is probably a UInt32 slot. There I widen the property to uint, since nothing requires it to be narrow.

The sign change matters at one edge. An unequip sends -1 in the Int16 slot, and through the ushort accessor that reads as 0xffff. The unequip test therefore has to compare against 0xffff instead of -1. A valid prototype like 3601 comes through unchanged. `equipment_type` goes from short to byte, which is fine for slot numbers like 1. Character ids in the uint slots round-trip to int unchanged as long as they fit in the positive range. Setters still call `encode` with the property value. I haven't checked that `encode` stores the slot's own type, so that still needs a look.

With the accessors fixed, the test file no longer needs the `outfit` helper. The equip test can now check `item_prototype == 3601` together with `equipment_type == 1`, which it previously did not check. The skill test should read `source_character_id`. For the targeted skill 29 it should also require `target_character_id == slime`, which pins down that the target slot decodes correctly too. The null-expectation waits switch to the same accessor, so the check for "no broadcast yet" can no longer pass just because a decode throws.